Each indexer turns user ids such as owner, creator or modifier into text with its own helper. Because of this, the same user can appear in different forms across document, project, contact, SMS and phone indexes. Searches by person should match every index the same way, so all of them should use one consistent user name format.

In this document indexer, the OwnerId field holds the result of IndexUtils.GetOwnerDisplayName(e.OwnerId). Other indexers do the same job through GetOperatorName, NS, GetShortUser, an extension called GetUserNameById, and a helper whose name is unclear. Each of these probably formats the user differently, so a search on a person's name gives uneven hits across entity types. I plan to send every user-id field through one IndexUtils.GetUserName helper. That is better than picking one of the existing helpers, whose output forms don't agree. In this file I only need to swap the owner conversion, and the created and modified dates stay as they are.

Other indexers get the same swap. I still need to check whether the old helpers have any callers left or can be removed. A test should confirm that the same user id yields the same indexed string in every indexer. It should also pin down what an empty or unknown id produces. Existing indexes probably need a rebuild to pick up the new format.